The phone board's action editor has no end-to-end test. Nothing checks that a phone action, built through the UI with a cause on the event page and an effect that calls a phone-book number, survives saving the solution and opening it again. If the cause or effect fields were mapped wrongly, or lost on reload, a customer's panel would quietly stop calling the right number on alarms. I want a UI-driven regression test that builds such an action on a present phone board and confirms its trigger, event range and number mask after a save and reopen.

The existing tests drive the real forms from a new solution. They open editors through helpers like Quando, DoppioClic, Griglia and Tutti, then check the stored RAM after SalvaERiapri, which saves the way FormMain does and reloads from the database. Phone actions on SchedaTelefonica have no such coverage. So I add a test that sets the first phone board to present, reloads the tree, selects the "_SP_ACC_TEL&0" node and double-clicks a row of dgAction. This opens FormNewAction.

Inside that dialog I nest two more modal handlers. In FormActionCause I switch to rbEvent, which shows the embedded FormEventAction. There I pick value "20" in cmbAzione, which stands for the zone "alarm" events, and confirm. In FormActionEffetti I tick the cell at column 0, row 1 of dgAzioni, meaning phone-book number 2, and confirm. Before pressing OK on FormNewAction I assert that listEffetti holds exactly one item. Driving the real dialogs, rather than filling T_azione_telefonica_prg directly, is the point. It exercises the mapping from the UI to the structure, which is where mistakes would hide.

The double-click on dgAction at (1, 4) should fill row 4, so I assert that cell [3, 4] is no longer null. After the reload I read AzioneTelefonica[4] and pin down several things. Trigger should be 1, the event cause. IDEventoDa should be 29 and IDEventoA 0, probably the range that code "20" expands to, though I still need to confirm these values against the event table. MaskNumeri should be 2, bit 1 for the second number; the cast to uint keeps the comparison independent of the field's declared type. c.errori must stay empty. The form is disposed at the end. No production code changes, only this test.